When I create a new measure from the Measures tree with New > Custom MDX > Next, the MDX editor in the dialog that opens runs down into the button bar at the bottom. The bar can be hidden behind the editor, which makes it hard to reach Save. The editor should end above the button bar, and Save should add the measure to the report's metadata with no dialog left open. The member version of the same form has extra rows and a taller window, and it must keep working too. This needs a regression test that walks the real flow.

Right now the layout code in `MemberEditForm` does, among other things, three things after `InitializeComponent` runs. It sets the caption, moves `_ameMDXEditor` to y 87 in member mode or 61 in measure mode, and then sets `ClientSize` to 844 wide by 635 or 606 high. Because the size is set that late, the form is resized after the designer has already placed the controls and set up their anchors. That is probably why the editor ends up sized for one client height while the form has another, so it runs into `_apMain`. The fix is to give the form its final size before the controls are added. I will drop the late `ClientSize` assignment and set it in `InitializeComponent`, just after `AutoScaleMode`, using the same `_bMemberMode ? 635 : 606` choice. The anchors are then measured against the real client area. The late `Location` change for the editor stays where it is, and I will update its comment to say the height now comes from `InitializeComponent`. I still need to check that `_bMemberMode` is already set by the time `InitializeComponent` reads it.

I could adjust the editor's height by hand after the resize instead. That would just be a second patch on top of a wrong order. Moving the size fixes the order for both modes. I should still look at member mode, which has the extra hierarchy and member rows, to make sure it does not start overlapping now.

The test should go through the user's real path instead of building the form directly. It opens a Table workbook in a designer host and answers `CalculatedMeasureForm` with `cmwCustomMDX` and OK. Inside the `MemberEditForm` answer, it looks up `_apMain` and `_ameMDXEditor` by name, records their bounds, fills in a name and MDX, and clicks the panel's accept button. Then it fires `MeasureNewOnReport` through `IActionListener`. It asserts that the editor's bottom is at or above the bar's top, that `[Measures].[Margin]` exists, and that `Dialogs` is empty.